The tests' reflection helper for private fields can only read a value. A new set of rule tests needs to write one, for example forcing the lander's fuel to zero, and there is no way to do that. The helper should let tests both read and set a private field, and the existing job tests must keep working with it. The retry test should also let the relaunched flight run longer before it checks the lander and clock.

Right now the shared Game base class has a generic Field<T> that looks up a non-public instance field and returns its value already cast to T. That is enough for reads such as actualScore or the city GameObjects. It cannot serve a test that must change state, like setting the lander's fuel to 0f to check that thrust stops without fuel. I considered adding a second setter helper. Instead I will make Field return the FieldInfo itself, so one lookup covers both GetValue and SetValue and the helper stays small.

That changes every existing caller in JobTests. The city lookup needs an explicit cast, ((GameObject)Field(Engine, city).GetValue(Engine)), before calling GetComponent<UpdateCityValues>(). The score check can compare 0 with the boxed value from GetValue. A boxed int equals 0 by value, so the assertion still means the same thing. I should search for any other Field<...> uses, because they will stop compiling once the generic form is gone.

In the retry test I want the relaunched lander to fly for longer before the assertions. After "press both" the wait goes from 1 to 6 seconds. The landing screen must still be hidden, and the lander must still be above 1000. The clock expectation moves by the same five seconds, from "0:03" to "0:08". The later part of the test is unchanged: after a crash and retry the clock reads "0:00", fuel reads "100 %", and actualScore is 0.